Several opaque interop type names are meaningless, and callers and tests have to cast through them: gb, jh, jj, std.az, std.gu, and the namespace b. This makes interop signatures and test code hard to read and maintain. They should carry descriptive names that say what each type represents.

The file declares empty placeholder structs used as pointer targets in extern signatures. Today three top-level handles are named gb, jh and jj. In std there are az and gu, and the LanguageSupport and Progress types live in a namespace called b. Elsewhere, gb, jh and jj pair with AllocRenderInteropHandle, AllocNegoInteropHandle and AllocStringHandle. std.az is passed wherever a native string is expected, for example in CreateErrorWithMessage and SetStatsReporterOption. So I name them RenderInteropHandle, NegoInteropHandle, StringHandle and std.basic_string. I name b CrtImplementationDetails, and gu becomes std.less. I rename only the types whose role is clear and leave the other two-letter std structs alone rather than guess.

The structs are empty, so layout doesn't change, and only references have to follow. That means the Module1 fields typed b.Progress.State, the std.az parameters in extern declarations, and the test casts. Any other use of gu or b elsewhere probably needs a look too. The existing handle test should still build and pass with the new cast types. It covers allocate, set/get of "stage", and that freeing nulls the pointers.